The partner-channel lookup loops over the copy-channel pair masks with a loop variable called `index`. The value is not an index but a two-bit mask naming a channel pair, so the name misleads readers. The variable should be named for what it holds, and behavior must not change.

Right now the lookup decrements chNo to make it 0-based. It then walks mListCopyChannelPair, and for each byte it tests whether that channel's bit is set. If it is, it clears the bit to get tempPair, and the switch turns the remaining single bit into a 1-based partner number, or 255 when there is no match. The comments already say each entry is a mask holding exactly two channel bits. The loop variable `index` contradicts that, and someone could easily misread it as a list position. Renaming it to pairMask makes the test and the bit-clearing read as mask operations.

This is a rename within a single foreach scope, so nothing outside the loop changes, and the bit logic, the switch and the 255 fallback stay exactly as they are. The other files get the same kind of naming cleanup but are independent of this one. A test only needs to confirm the output is unchanged: for a pair mask like 0x05, channel 1 should map to 3 and channel 3 should map to 1, and a channel with no pair should still give 255.